Tapping a world lock's body on the map plays its shake, and when the shake finishes the lock is treated as opened and removed, though nothing was bought. Only clips meant to be waited on should report their end, so locks stay until purchased.

Today AnimationProxy reports the end of every clip it plays: once the current clip finishes, the owner gets OnAnimEnded and OnStopAnimation, whatever the clip is. LockGUI probably reads that as "open finished," so a plain Shake ends up removing the lock. I want a clip to declare that its end matters by carrying an animation event that calls OnClipEnded, and only then notify the owner. Clips without the event, like Shake, end silently. When a clip is played several times in a row, the event fires on each pass, so the handler skips notifying while _timesLeft is above 1.

The test helpers need clips with that event. A reverse play reaches time 0, not the clip's length, so the shared clip builder puts an event at both ends. Model clips and the cutscene's camera move should use it. The cutscene currently stretches a 1-second clip to 25 by changing its length afterwards, which would leave the end event at the old time, so it should get its own 25-second clip instead. A test should tap the lock body and check that the lock stays and the world is still locked, then check that a paid purchase still opens it.